When a sound-bank record is saved, the value written to the BSM_ORDEM column comes from the wrong property. So the order that is loaded from BSM_ORDEM into OrdemSom is not what gets persisted back. Saves should write OrdemSom so that order changes survive a round trip.

The method that builds the SqlParameter array binds @BSM_ORDEM to Ordem. The existing comment even points out that it reads Ordem and not OrdemSom, the property filled from BSM_ORDEM. That makes reads and writes asymmetric. The record loads BSM_ORDEM into OrdemSom, but when it is saved, whatever sits in Ordem overwrites the column. Any change a caller makes to OrdemSom is lost, and the stored order may be clobbered with an unrelated value.

The narrowest fix is to bind parameter 6 to OrdemSom and update the comment to match. I could instead change the loader to fill Ordem, but other code probably already relies on OrdemSom carrying the column value, so I'll keep the reader as it is. Ordem presumably exists for another purpose, so I won't touch it. It is worth checking whether other parameter builders or SQL statements in this class also use Ordem for BSM_ORDEM. A test should load a record, change OrdemSom, save it, reload it and assert that BSM_ORDEM matches, with Ordem set to a different value.